The ribbon control's main class does not build cleanly, and several event paths call the wrong internal members. The constructor resets a colour-scheme helper that does not exist. It sets a quick-access flag on the minimize button under a name that is no longer valid. The parent form's handle-created handler tests the wrong field. The handle-recreated handler does not leave key-tip mode properly. The post-merge step and the sliding animation end in the wrong routines. The control should compile, refresh its colours, survive handle recreation, merge MDI ribbons and finish tab-scroll animations correctly.

The constructor already calls aI() before it sets up bia and the default image sizes, but the class has no such member, so it does not compile. Its job is clear from where it sits: the colour scheme has to be rebuilt from the scheme and the custom colour set. Clearing colorSchemeCache does that without recomputing anything eagerly, because the next read rebuilds it. I am adding aI() as that small reset rather than inlining the null assignment, because other code probably calls aI() when the scheme properties change. On the same theme, bia.hs is not a valid member anymore. The intent is to keep that button off the quick access bar, so I set AllowAddToQuickAccessBar to false. Two internal flags are also referenced but not declared: bgz, which is set while the designer's add-command menu is open, and mouseUpIn, which is set while a quick access item handles a mouse release. I am declaring both next to the other internal booleans.

The form handle handlers are inconsistent with each other. ParentForm_HandleRecreated works with bex: it moves it to the new handle in design mode, or disposes it. ParentForm_HandleCreated, however, checks bew before passing the new handle to JNSDP.b. It should check bex, the same object, so the two handlers agree. HandleRecreated also starts with W(). What it needs at that point is to end key-tip mode before it deals with bex, so it calls a(false). Before settling on that, I still need to check that this overload of a has no other side effects.

After MergeRibbon(childRibbon), the method sets bjr and then calls T(). The routine meant to run after a merge is U(), so I am switching to it. I will confirm that U() and T() are not overloads that take different states.

In the tab-slide timer tick, the step that clamps bfr to the available width also called av() to end the animation. Stopping the timer that raised the event, through the sender cast to Timer, ties the stop directly to the ticking timer and does not depend on a helper that may touch other state. The Update() call in the tick is left as it is. Tests should pin down that the control constructs, that bia cannot be added to the quick access bar, that recreating the form handle leaves key-tip mode and keeps bex consistent, that an MDI merge runs the post-merge refresh, and that the slide stops once bfr reaches the client width minus g().Left and g().Right.